The client forms and the object-property tests refer to database drivers by names the driver enumeration does not have, such as the MSOLAP, Relational, NetProvider and MPC names and an Alea-over-ODBC driver. That code cannot compile or resolve those drivers. Every name they use should be accepted, mapping to the right driver.

The driver enumeration lists the native drivers and a few alias groups. Xmla and OleDB already reuse the values of XMLA and OLEDB. The names the client forms and object-property code use are missing. Some of them mean a driver that already exists: MSOLAP is msolap, Relational_ODBC is ODBC, Relational_OLEDB is OLEDB, Relational_Custom is Custom, NetProvider is ADONET. I make those aliases on the existing values, as with Xmla, so comparisons and switches treat both spellings the same. The names with no existing counterpart get their own members. Relational, MSOLAP90, MPC, MultiSourcing and FusionMds take explicit values 40 to 44. AleaOdbc and MondrianSql2005 follow BIS with implicit values.

I still need to check that no implicit member already has a value from 40 to 44, or two drivers would merge without warning. Aliases also mean ToString returns one name for two spellings, and a switch cannot have both as case labels. A test should check that each alias equals its target, that every new name parses, and that no two new members share a value. The folder-type and list-object enums probably gain their client-form names the same way.